The sales posting code that turns an invoice into ledger lines is hard to follow because two of its key local variables have names that say nothing about what they hold. The variable holding the rounding unit from the sales book settings is called Sleamo. The variable holding the customer's tax account number, which is given to every ledger line, is called rep. Anyone reading or fixing the rounding discount or the ledger posting has to trace these back to understand them. I want them named for what they mean, consistently with the related sales posting code, and with no change in behaviour.

Today the routine reads column 5 of the sales book settings into a string named Sleamo. When that value is neither "0" nor empty, it converts it to a double and uses it as the unit for the rounding discount. The discount is the remainder of the sub amount plus tax after flooring to a multiple of that unit. Further down, rep starts as an empty string. If gen.get_Acc_Tax_no returns rows for the customer in the grid, rep takes the first cell, and it is then passed to acc.add_sales_acc for each of the 18 placeholder ledger lines, serials 0 to 17. The comments already explain both roles, but they have to work around the names. One even says "the unit in Sleamo", which tells a reader nothing on its own.

The need is readability, not a defect. The names are unclear, and the code beside them only makes sense through the comments. The related sales posting routine is getting the same treatment: its rounding unit, read from the same settings column, becomes roundUnit, and one of its string locals becomes taxNo. Using exactly those names here lets both routines read alike, so a fix to the rounding logic in one is easy to match in the other.

I am keeping this to a rename and not pulling the repeated set.get_sales_setting(BookNo) calls into one lookup, or folding the two gen.get_Acc_Tax_no calls into one. Those would be reasonable, but they change how often the database is queried and deserve their own review. A pure rename leaves the logic alone and keeps the change easy to check. Main sits next to rep and is also vague, but I will leave it unless its use turns out to be just as plain. Renaming it without understanding it could mislead.

What has to change with it: every use of Sleamo and rep in this routine. That covers the condition, the Convert.ToDouble call, the initial assignment, the assignment from the tax account lookup, and the add_sales_acc call inside the loop. It also covers the comment that names Sleamo, which should say roundUnit. I still need to search the whole file for other uses of either name, and for any existing local already called roundUnit or taxNo that would clash or shadow. rep in particular is short enough that it may also appear in an unrelated scope.

A test should pin down that behaviour is the same. With a rounding unit of 5, a sub amount of 1,234.50 and tax of 185.18, the discount should still come out as 4.68. With a unit of "0" or empty, the rounding block should be skipped. For a customer with a tax account, all 18 ledger lines should carry that number. For a customer without one, they should carry an empty string. A compile plus these checks is enough for a change of this kind.